The grid placement helpers in TacticalInventoryUI, SpawnInGrid and CanFit, use one- and two-letter parameter names such as l, c, r, mc, mr and i. Reading the overlap and bounds checks means keeping track of which letter is the column count, which is the row count, and which is the item list, and that slows down anyone touching the inventory grid logic. I want these parameters to have descriptive names so the placement code reads plainly, with no change at all to how items are placed, rejected or spawned.

SpawnInGrid takes an ItemData, a list, and two ints named c and r. It scans y from 0 up to r minus the item height, and x from 0 up to c minus the item width. At each position it asks CanFit, and at the first fit it adds a new InventoryItem to the list. CanFit takes the item as i, the list as l, and the limits as mc and mr. It rejects placements that fall outside the bounds. It rejects placements that overlap the temporary magazine slot during a reload, meaning _combat.TempMag at MagSwapX/MagSwapY. It also rejects placements that overlap any item in the list that is non-null and has non-null data. The logic is fine. The problem is only the naming. The bounds test mixes i.data.gridWidth with mc, and in the loops r and c look almost the same, so it is easy to swap columns and rows by mistake when editing.

I rename the parameters to items, cols, rows, and item, and I use the same names in both methods so that a reader following the call from SpawnInGrid into CanFit sees items, cols, rows on both sides. I leave the local o in the foreach alone. It is a short loop variable and it is distinct from item, so it stays readable. I also leave mx, my, w, h as they are, because they are scoped to the reload block and already sit next to the properties they come from.

These are positional parameters, so callers pass arguments by position and nothing outside the method bodies has to change. The one thing worth checking is whether any call site uses C# named arguments like l: or c:. A quick search of the project for those names settles it. If none exist, the rename stays local to these two methods. Every use inside the bodies has to be renamed consistently: the loop bounds, the CanFit call, the Add, the bounds check, the reload overlap check, and the foreach.

Behaviour must stay identical, so the test I care about is that placement results don't change. For a given grid size and set of occupied cells, SpawnInGrid should pick the same first free top-left slot as before and return false when nothing fits. CanFit should still reject out-of-bounds positions and positions overlapping the swap slot while reloading.